When an order has several sights, the 人员确认 dialog that opens from 摄影's 导入原片 only lets staff mark the current sight as shot (拍摄完成) or not. The order counts as shot only when every sight is done, so for a multi-sight order staff must repeat the confirmation once per sight before 拍摄状态 reads OK. They need a third choice in the same radio group, labelled 全部拍完, that marks all of the order's sights as shot in one confirmation. 拍摄完成 should keep meaning just the one sight.

The dialog's designer currently builds one radio group, plRadioGroup1, holding rdoNo and rdoOK (拍摄完成). There is a separate pair, rdoYes1 and rdoNo1, at the top of another area. The controls are declared protected, so derived forms or the code-behind read them by field name. Nothing in the layout offers a way to say "every sight of this order is finished".

The smallest layout change is one more RadioButtonEx, rdoAllOK, with the text 全部拍完. I place it inside plRadioGroup1 so it is mutually exclusive with rdoNo and rdoOK. I do not add a separate checkbox, because a checkbox could be ticked together with 拍摄完成 or with the "no" option, and those combinations make no sense. I give it location (248, 6), size (110, 24) and TabIndex 14, and declare it protected like its siblings so the same code paths can reach it. The group is anchored left and right, but I still need to check that 248 does not overlap rdoNo or rdoOK at the dialog's width.

The radio button alone changes no behaviour. The code that handles btnOK still has to read rdoAllOK.Checked and, when it is set, mark every tb_ErpOrdersPhotography row for the order's vice number as shot, not just the current sight. That handler lives in the form's code and probably the DoorCityProcess business layer, and I still need to find where the single-sight update happens. The order-level 拍摄状态 comes from the wedding photographed view, and that view probably already aggregates across sights. If it does, updating the sight rows should be enough. rdoOK should stay the default so existing behaviour is unchanged when the new option is not picked.

A test should build an order with one sub-order and two sights. It should confirm with 拍摄完成 and assert that 拍摄状态 is not OK, because one sight is still unshot. It should then confirm again with 全部拍完 and assert that it becomes OK. The test should find the radio by its text, so it keeps working if the control is renamed.